The sync handler and sync worker commit the shared database transaction themselves partway through a run. If a later step fails, the earlier changes are already saved and the sync is left half-applied. The whole sync should commit or roll back as one unit.

Right now the handler calls trans.Commit() in two places. The first is right after PostAppliedChanges and before it sends the progress message. The second is after ApplyGeneratorId and the optional GetMaxPrimaryKey recalculation, which runs when wkApplyRecord.PrimaryKeyViolationHappened is set. The worker also commits right after it raises the "Schreiben des Logfiles" status. Each piece ends the transaction on its own, so the caller cannot group them. A failure in a later stage cannot undo applied records or a changed generator id.

I will take the commits out of these inner steps so that only whoever owns trans decides when to commit. Before I do, I need to check where each transaction is created. If one is opened in a using block in these same methods, dropping the commit means it is rolled back silently on dispose, so that scope needs an explicit commit on success. The catch blocks probably roll back, and they now have to cover the whole run. A test should check two things. A failure after the handler step leaves no rows and no generator change behind. A successful run commits exactly once, with no error from a double commit or from committing an already finished transaction.